The game object has no place to keep the server list (the ServerStatusListData table) that the client receives. Other code, such as the login and server-select flow, cannot look a server up by its id. I want the list stored on the game object with an easy per-id lookup.

Right now ssGame only holds the UI camera and Awake, Update and OnDestroy hooks, of which Update is empty. It keeps no server data. The server list entries are RESINFO.ServerStatusListData rows, and they probably come from the login server. Whatever receives them has nowhere shared to put them, so every caller that needs a server's details would have to carry the list around itself. I'll add a public dictionary keyed by the uint server id. Keying by id rather than keeping a list makes lookups direct and keeps at most one entry per id instead of piling them up.

The lookup uses TryGetValue and returns null for an unknown id, rather than throwing a KeyNotFoundException from the indexer. A missing or stale id is then something callers must check for, not a crash. The dictionary stays public so the packet handler can fill or clear it. That handler, and the code that reads from it, still need a look to confirm they use this field. A test should check that a known id returns its row and that an unknown id returns null.